UI images (RawImage) need to be filled from a downloaded image file without stalling the frame that asks for them. Today only sprites get a deferred, coroutine-style load. The new Departemental menu needs textures to appear one frame later, the same way sprites already do.

The utility class already has a synchronous TextureFromFile that takes a path, filter and wrap mode. Its summary also names a SpriteFromFile_Coroutine that waits a frame before placing a sprite. Nothing does the same for a RawImage's texture, and the menu code probably wants to feed such loads into UIAnim_CallCoroutine, whose pWaitFrame now defaults to true. I will add a coroutine mirroring the sprite one: yield once, then load with trilinear filtering and clamp wrapping, which suits UI images better than repeat.

The load happens after the wait. The target can be destroyed by then, for example when a menu closes, so I check pImage for null before assigning. I do not check the texture itself. If the load yields null, pImage.texture becomes null. A test should confirm the texture is set only after the first yield, and that a null image causes no exception.